The channel-timeout test currently sleeps a fixed 3.5 seconds before checking that the second device gets the channel. That makes it slow every time and fragile on a loaded machine. It should wait only as long as needed, with a generous upper bound.

Right now the test sends the first device's message on Radio2, leaves it unanswered, sleeps for 3500 ms, clears the second device's data and expects the queued "0D 5D 04 02 ..." frame. The fixed sleep assumes the hub's timeout fires before 3.5 seconds and the next write lands inside that window. That wastes time when it is fast and fails when the machine is slow. I'll replace the sleep with a poll. First I clear `second` and check that nothing is written on Radio2 yet, so the handover can't have happened early. Then I use `SpinWait.SpinUntil` on `hub.Written` becoming non-empty, capped at 10000 ms, and assert the wait succeeded before taking the frame.

`Written` is probably a concurrent collection, since it is checked with `IsEmpty` from the test thread while the timeout thread adds to it. That is worth confirming. The check that nothing has been written yet also pins down that clearing `second` does not by itself pass the channel on.